When the player dies in a scene with no admob banner set up, the death handling crashes with a null reference before the death count is updated or the rest of the death logic runs. Player death should work the same whether or not a banner ad is present.

In the reset/death path of PlayerScript, after firing onPlayerDead and resetting moveStrategy, the code reads admob.horizontalPosition and admob.verticalPosition unconditionally. It compares them with the player's desired positions, writes them back, calls bannerHider.UpdateView, and reconfigures and shows the banner if anything differs. When admob is null, the first comparison throws. Everything after it never runs, including levelManager.DeathCount++ and the replay check. The cause is simply that admob is allowed to be absent, probably in some scenes or builds, while this code assumes it exists.

I want to guard the whole banner block on admob being non-null rather than early-returning, because the level manager bookkeeping after it must still run. The bannerHider.UpdateView call goes inside the guard too, since it only matters when there is a banner. Whether bannerHider can itself be null while admob is set still needs a look. Other places that touch admob probably need the same check. A test should kill the player with admob null and confirm DeathCount still increments and no exception is thrown.